The server's HTTP request parser breaks on slightly unusual input. A header line with no colon, or a header block that is only the request line with no newline, makes it throw instead of parsing. A non-ASCII header value can also shift where it thinks the header ends, so the body gets cut wrongly. Parsing should tolerate these cases and split header from body exactly.

Right now `ParseDictionary` takes `IndexOf(':')` and calls `Substring(0, index)` without checking the result. A line with no colon gives -1, and `Substring` throws. The header parser does the same with the first `'\n'`: if the block is only the request line, `firstLine` comes from a -1 index and `Substring` throws. I'll skip colon-less lines rather than reject the request, because a stray line shouldn't kill the connection. When there's no newline, the whole input becomes the first line and the dictionary input is empty.

The end-of-header search decodes all of `bufferCopy` to a UTF-8 string and finds `"\r\n\r\n"` there. That gives a char index, which is probably then used as a byte offset into the buffer. Any multi-byte character before the delimiter throws the split off. Searching the bytes directly with a UTF-8 span literal gives a true byte offset and avoids decoding the payload at all. The client-side response reader has the same three patterns and needs the same fixes. Tests should cover a request with a colon-less header line, a request line with no newline, and a non-ASCII header value followed by a body whose bytes must come through intact.